In the copy-problems dialog, pressing OK when no destination project row has been activated still tries to run the copy, with an empty destination folder. Also, while the copy batches are being sent, the project grid stays usable, so another row can be picked or double-clicked mid-copy. OK with no destination should do nothing, and the grid should be locked during the copy.

Doit takes the source folder from the active problem list's configuration and the destination from m_ProjectFolder. That field stays the empty string until a project row is activated, and both the OK button and the grid's DoubleClickRow path pass it straight in. With only one project in the list there is nothing to activate, so OK would build paths and try to copy to a blank folder. I'll return early at the top of Doit when destFolder is empty. That covers both entry points at once, which is better than guarding each caller or disabling OK. I'll also update the double-click comment to say Doit does nothing in that case. During the copy, buttonOK is already disabled, but gridProjectList is not. I'll disable it in the same spot so a second double-click can't start another Doit or change the destination.

The test removes the "Other" project, opens the dialog, clicks OK, puts the project back, and checks that the last PR number in "Other" is still 1. After the real copy, it checks that the grid is disabled.